The report-layout picker on the report forms is bound to a lazy, deferred query over the in-memory report list. Adding a layout or reloading can leave the lookup stale or inconsistent. The picker should hold a stable, filtered and sorted list of non-deleted layouts, with "Default" first.

Right now reportInfoBindingSource.DataSource is set to oReportList.Where(deleted == 0).OrderBy(recId). That is a deferred IOrderedEnumerable, not a list, so the binding source enumerates the query over oReportList once and copies the results into its own internal list when the data source is assigned. Some of our own comments say that later changes to the list "can show up in the lookup." A BindingSource over a plain IEnumerable also probably doesn't behave like a real list for change notification, position or indexing. That would explain why the selected layout and the EditValue of 0 for the Default entry can drift from what is shown.

I materialize the query with ToList() at each assignment. The filter and order stay the same, so Default (recId 0) still sorts ahead of positive ids. The reload path after adding tmpreport assigns the list again anyway, so the picker still picks up the new entry. The same pattern repeats across many report forms, so each assignment needs the same treatment. A test should check that the DataSource is a list that excludes deleted rows and is sorted by recId.